Two tests (the HTTP download/get/post test and the HttpUtils form-posting test) each build their own HttpListener, port probe and serving thread. That duplicates what the shared test HTTP server already does. They should use the shared server, so every HTTP test runs against one local server whose responses behave the same way.

The shared PatchServer runs on 127.0.0.1 and calls a handler that returns a status and a body. A status of 0 means no answer. Otherwise it sets StatusCode, writes the body and closes the response. It never sets ContentLength64. One of the hand-rolled servers I want to replace does set it. That test downloads a 300 KB file, which is more than one 200 KB chunk, so the download code probably relies on the length header to size or check its chunks. Without an explicit length, HttpListener would likely fall back to chunked transfer, and the client would see no length.

So I make PatchServer set ContentLength64 to the body's length before it writes. The body is always a full byte array, so the length is known up front. Doing it once in the server is better than having each handler deal with headers. It also keeps the handler signature a plain (status, body) pair.

Next, both tests change to pass a handler and use server.Url, and their finally blocks call server.Dispose(). The 404 and 500 paths still send their bodies, now with a length. I'll tweak the doc comment to say the server is for the tests. The download test should confirm the full 300 KB arrives intact.